When the hero fires the tongue toward a box and one of their own shots is flying along the same line, the tongue should pass through the shot and still hook the box. The fires should get their own layer so the tongue can ignore them. Today shots sit on the Projectile layer, and the test level's physics settings need to match the project once fires move.

The test helper that builds a fire puts it on the "Projectile" layer today. Anything the tongue treats as hookable or blocking on that layer therefore also covers shots in flight, and a Mine between the hero and its target could catch the tongue first. I want fires on their own "Fire" layer so the tongue can skip them while other physics keeps working. I am not doing this with a special case in the hook code. Moving the fire prefab builder to the "Fire" layer is simpler, and the tongue's mask then leaves it out. The tongue's layer mask and the project's layer list are probably among the other files that change, and they still need checking. Any collision rule that relies on fires being on "Projectile" also needs a look, for example a fire blowing up on a wall.

The test level's physics setup has to change as well. Banana pieces ignore Player, Mob, Projectile, Pieces, Portal and TriggerBumper, so "Fire" must join that list or pieces would start colliding with shots. In the new test I place a box at (0, 50) and a Mine at (0, 30), directly on the tongue's path. I then start the hook at the box and assert it connects to the box within 0.5 seconds. That shows the shot does not stop the tongue. I also add a clause to the header comment about the tongue passing a shot.